Importing a telemetry lap into an AI line goes wrong in two ways. With interpolation turned off, the number of records probably still comes from the lap length. It should be one record per telemetry sample, carrying that sample's lateral offset and the gap to the next sample as its length. With interpolation turned on, some record positions cannot be placed. These are positions at or before the first sample, and positions where only the last sample lies ahead. For those, the user gets an "Error Interpolating" message instead of a value. Every record along the lap should get an interpolated value with no message.

In the interpolator, the loop that finds the sample at or past the current position runs `i` from 0 to `reccount - 2`, so it never looks at the last record. When it matches, it uses `recs(i - 1)` as the previous record. If the match is the first record, that index is -1. If only the last record is at or past the position, `prevrec` stays Nothing, the "Error Interpolating" message box appears, and the position does not advance. In the import, `nRecLen` is used for `ReDim Preserve lpRecs` even when `_interpol` is False. The non-interpolated path therefore probably gets the lap-length record count, not the sample count.

A lap is a loop, and the code after the loop already wraps `nextrec` forward past the end by adding `trkLen`. So I will treat the start the same way. I will let the loop run to `reccount - 1`. I will take the previous record as `recs((i + reccount - 1) Mod reccount)`, and when `i = 0` I will subtract `trkLen` from its dlong so the span is continuous across the start/finish line. Clamping to the first sample would also remove the error, but it would give a flat value near the line and break the symmetry with the next-record wrap. For the non-interpolated case, I will set `nRecLen = mirecnum` before the ReDim so there is one record per sample.

The tests build a small track, write an empty race.lp and a lap.txt, import it, and read the records back from `LoadTreeView`. A 12 m lap with six samples 2 m apart and interpolation off should give six records. The last record should have latoffset 6 and length 2. A 30 m lap with samples every 6 m from 3 to 27, interpolated, should give ten records. The first should match the first sample's offset, and the eighth should be 4.5 between the last two samples. A modal-dialog watcher should see no message text at all.